The character projectile classes are hard to read. State transitions use bare numbers such as 100 for idle, and the Draw routines name the sprite-frame lookup vaguely as "num" or "anim". Rename these across the individual character code so that a reader can tell which fighter state is being entered and what each local value holds. Game behaviour must stay exactly the same.

In this projectile, the hit-resolution branch sends the player back with player.fsm.ChangeState(100) after applying the opponent's hit and clearing ShadowLength. Draw looks up the frame index as "num" and then uses it for the rectangle, origin and texture. The magic 100 hides that this is the idle state. BHFighterBase already has a named constant for it, STATE_IDLE, and the fighter classes use the same name in their own idle transitions, so I will reference it as BHFighterBase.STATE_IDLE. A new local constant would let the values drift apart. Renaming num to index lines this class up with the sibling projectiles.

The rename has to keep the value exactly the same. STATE_IDLE must equal 100, which I still need to confirm on BHFighterBase, or else players would land in a different state after this attack. The mirror-origin flip and the depth offset stay as they are. The sibling changes also drop redundant casts and nullable wrappers. Any existing fight or attack test should pass unchanged, and one quick check worth pinning down is that the player's state after this hit equals 100.